Several windows (shop, sell inventory, combine, battle list, arena, casino and inn) create their buttons with add_button calls that leave off its last argument and quietly rely on a default. That hides what each button is set up with, and those calls will stop building once add_button expects every argument to be spelled out. Every add_button call in these windows should pass its full argument list. Each button should look and behave exactly as it does today. The point is that anyone reading a call sees every value the button gets.

Today every button in these windows comes from add_button. Most calls pass fourteen arguments: type, two values, a null, x and y, a colour, a tile, a second tile, a draw mode, a scale, a label, a tooltip, and last the owning window (a or e). A few calls already pass a fifteenth argument of 0. The Gold display in the shop home window does, and so does the locked Save countdown notice. The rest count on add_button to fill in that last slot. Callers of the same helper elsewhere lean on defaults even more. The fight drawing code stops at the scale, at the label, or at the tooltip.

What I need is for add_button to be called with its whole signature everywhere. Probably its trailing parameters are losing their defaults, and then every short call here fails to build. Leaving the defaults in place, or adding an overload that takes one argument fewer, would make the compiler error go away. Both bring back the hidden value, though, so I'm not doing either. Writing the value out at each call site is the whole point, even if it makes the lines longer.

The value I pass has to be the one the default supplies now, or buttons will change. The calls that already pass 0 there suggest 0, but I'll check the current declaration of add_button to confirm that the fifteenth parameter defaults to 0. I also want to know what that parameter controls, so I can be sure no window here meant something else. If any default other than 0 turns up, the affected calls get that value.

The risky spots are mechanical. Some calls sit inside if conditions that assign the result, such as the sell inventory tiles, the combine result preview, the arena reward and fee buttons, and the casino Slots button. There the new argument has to go inside add_button's parentheses, before the closing parenthesis and the "> 0" comparison. The arena reward call builds its tooltip by concatenating the item name, the count and a hint. The 0 must go after e, not get glued onto that string. Calls split across three or four lines, like the arena Battle!, Begin! and fee-missing buttons, end with e on a line by itself, and that line is where the 0 belongs. The long run of BTN_BATTLES entries (Wisp through Serevok) repeats one shape many times, so I'll go through every one rather than assume a pattern. Missing one is a build error, not a silent change.

Outside this file, every other add_button caller needs the same treatment. The fight drawing code has to pass null for the label and tooltip, where they are omitted, and 0 for each remaining parameter (window index and the last one). Other files may still need a look. Once the defaults go, the compiler will list any caller I miss, which is a good check that I've covered them all.

For verification, the project has to build with no add_button call leaning on a default. Beyond that, I'd open each affected window and confirm that nothing changed in what it shows or how its buttons work. That means the shop home and sell grid, the combine chooser with its Combine and Cancel buttons, the battle list for admins and regular players, the arena in both its reward and entry states, the casino menu, and the inn with and without an active save countdown. A useful check is that each button's stored fields match what they were before, especially whatever field the fifteenth argument sets.